Several test classes each carry their own identical copy of a private helper that reads the last floating tip's text. Other tests read the tip by its fixed path instead. All of these tests should read the tip one shared way, so they agree and the logic is kept in one place.

WorldTests, RaidsAndWelfareTests, RequestTests and WelfareTests each define a private static FloatingTip. Each copy walks the Anchor object's children, keeps the last one named "FloatingTipPanel(Clone)", and returns its UILabel text, or null when there is none. SettingsAndSkillsTests and SocialTests read the tip through PlayerSession.Label(Anchor + "/FloatingTipPanel(Clone)") instead. That path lookup probably finds whichever clone GameObject.Find hits first, not the newest one, so it can read a stale tip while an older one is still up. Taking the last child matters because tips linger for about a second.

I will move the helper onto PlayerSession as a public static method, next to Label and Prompt, since those already hold shared lookups. I will delete the four copies and point every caller at it, including the path-based asserts. WelfareTests polls it inside Until, so the null return when no tip exists has to stay. The existing assertions pin down the expected texts.